The skier physics code is hard to follow because many names say something other than what the values hold. A field called FinishTime actually stores the speed at the moment of a crash. CarveWidth is really the skier's body height. WasCarving and PreviousRate track the last frame's airborne state and jump distance. The race result's "top speed" is really the longest jump, and a settings check called IsValid really asks whether this is a beginner ski. Please rename these to match what they mean, across every caller, without changing any race, replay or scoring behaviour, so the physics and its results can be maintained safely.

The skier class reads as if it were about carving and timing, but the values mean other things. The two constants WINDQUALITY_TURBOGX and WINDQUALITY_XC, 1.5 and 1.1, are lerped by Pose.Crouch() into CarveWidth. That result is then added to the position as a vertical offset and to the shadow height. So it is the body height, moving between upright and tucked. CameraHeightOffset is set from the ray fraction as fraction * 2000 - 1000 and zeroed when the skier snaps to the ground, which makes it the height above the surface. FinishTime is written as Velocity.d() right before JustCrash() and reset to 0 on restart, so it is really the impact speed. The sound code plays the crash sound only when that value is above zero.

The airborne bookkeeping is the worst case. UpdateAirState copies IsAirborne() into WasCarving and GetDistance() into PreviousRate. SetTime then uses them to detect a landing and to emit the jump and landing events against the 10 m threshold. Anyone reading "WasCarving && PreviousRate >= 10f" would misjudge that logic. I will rename them to WasAirborne and PreviousJumpDistance. I will also rename Settings, which holds a PhysicManager rather than skier settings, to Manager. FakeImpulse, which only deals with the next time split and checkpoint indices, becomes AnnounceNextCheckpoint.

The same mislabelling leaks into the race result. GetTopSpeed and SetTopSpeed on IRaceResult store the landing jump distance times 1000 in a field named Difficulty. Meanwhile ((RaceData)RaceResult).SetTopSpeed(0) is a separate, genuine top speed. Right now the reset looks like it clears the same thing twice. Renaming the result accessors to GetTopJump and SetTopJump, and the field to TopJump, separates the two. The field keeps ProtoMember(5), so stored results and ghosts probably deserialize exactly as before, since the tag number is what counts. I still want to confirm nothing reflects on the member name. The Kind > 0 guard in the setter stays as is.

In SkierSettings, IsValid compares Speed against MAX_ROTATION, which is 50. The physics code then logs "Beginner Ski!" and computes (speed - 50) / 50. So the check becomes IsBeginnerSki, and the constant gets a name that describes a beginner minimum speed. I considered leaving IsValid and adding a new method alongside it, but two names for one rule would be worse. Callers are few, so a clean rename is better. While I'm there, the constructor and MatchesKey parameters should say trackName, since the constructor assigns its parameter to TrackName and MatchesKey compares its parameter with TrackName.

Since this is purely renaming, I will not change any expression, threshold or control flow. Every caller has to move together: the sound controller that reads ImpactSpeed, the race HUD's PlayerSkier field, the race result constructor's parameter names, and the tests that call SetTopJump and GetTopJump and read the missed-flag event fields. The other files changing alongside need a compile-level sweep.

The existing tests should be enough to pin behaviour down. The qualifying test sets a top jump of 80, resets the fields and expects 0 back. That confirms the renamed accessors still go through the same guarded field. The replay test compares the flag-missed event, the world time and the final position between a recorded run and its replay. Identical results there show the airborne and landing bookkeeping was not disturbed. If a round-trip test for saved results exists, it should keep passing unchanged, which confirms the serialized layout held.